Array parameters have no place in the data model to keep their element data or their position-to-element mapping. Array support needs both roots under a parameter's base path, created on demand the way the parameters root is, so callers don't have to check and create them by hand.

The path-building helper in the Types namespace produces the parameters root from _parametersElementId. It has nothing for array parameters. An array needs two separate subtrees under its base path. One holds element data keyed by element id. The other is an index table that maps an int position to an element id. Keeping ids and positions apart probably lets reordering touch only the index table. So I'll add two builders that append "$ArrayElements" and "$ArrayIndices" to the base path with PathFactory.Create.

Both builders go through a small private helper. It asks ReadAccess.IsValidPath and calls WriteAccess.CreateNode with a null tag and StorageClass.Dynamic only when the path is missing. Either way it returns the path, so repeated calls stay idempotent. Dynamic storage seems right because array contents change at runtime. I still need to check that the parameters root uses the same storage class.

There is an edge case: CreateNode needs the parent path to exist. If basePath isn't there yet, the call probably fails. The callers that fill arrays still need to be written. Tests should check that a second call neither throws nor duplicates, that both nodes exist afterwards and are Dynamic, and that the two roots are distinct siblings under the base.